The settlement source index sorts location classes into settlement families by checking whether the class name contains "CITY" or "TOWN". It should instead read the same class names the building-name authority uses, so that each settlement is indexed under the same family everywhere.

Today SettlementFamily does a case-insensitive substring test. Any class containing "CITY" becomes SETTLEMENT_CITY. Any other class containing "TOWN" becomes SETTLEMENT_TOWN. Everything else, null included, becomes SETTLEMENT_VILLAGE. That is a guess about the naming, not a reading of the plan's class names. ArenaSettlementBuildingNameAuthorityV01.FormatTemplate reads CITYSTATE as a city, TOWN as a town and VILLAGE as a village. Matching those exact names keeps the index consistent with how buildings get named. A substring test can also misfire on a name that merely contains one of the words.

I am switching to an exact, case-sensitive match on "CITYSTATE" and "TOWN", with everything else falling to village. Null still lands on village. Lowercase or otherwise different spellings now fall to village as well. I probably need to check that callers pass the uppercase names the plan uses. A test should pin CITYSTATE, TOWN, VILLAGE, an unknown class and null to their families.